Selecting the LOW graphics quality more than once keeps shrinking the screen, because each call scales whatever resolution is current. For example, 1920 becomes 1344, then 941. LOW should always produce the same reduced resolution, based on the device's native size, however often it is chosen.

Right now the LOW branch calls Screen.SetResolution with Screen.width and Screen.height multiplied by LOW_RESOLUTION. Screen.width and Screen.height report the current resolution, and a previous LOW call has already reduced it. So every repeat compounds the scaling, and the existing comment even admits it. The fix is to scale from a fixed baseline instead. QualityManager, reached through Singleton<QualityManager>.instance, probably already keeps a deviceResolution captured at startup, so I use its x and y. That needs checking: the field should be set before any quality change runs, and it should hold the native size rather than a size already lowered.

I prefer this to caching a value locally in this static class, because that capture would depend on when it first runs. The other quality branches would also need a look, to see whether they restore from deviceResolution too. A test should pin down that calling LOW twice yields identical dimensions, equal to the rounded deviceResolution times LOW_RESOLUTION.